When a profile is created through the profile editor on Mono, its fields do not come back properly once the profile is reopened. A user types a profile name and description, names a field, adds another, and saves. On reopening and selecting that profile, the field list and the list-values grid should show the saved fields and the grid's value column. Today reselecting the profile, or adding a field to a profile that had none, can make the chained list values read a field before one is current. Field names and list values then display wrongly. This is a basic round trip and needs to work.

Today LoadProfile sets ApplicationDefinitionBindingSource.DataSource to the selected profile's AppDef inside a Try. It catches IndexOutOfRangeException, which comes from Mono's chained list reading its parent's row before the parent has a position, and it recovers with ListValuesBindingSource.ResetBindings(True). The field-adding path adds a new ApplicationDefinitionRow and calls MoveLast while the list values stay chained. As the comment I'm writing says, Mono takes the chained list's columns from whatever field it reads at chaining time, and a profile without fields has none. Its grid also keeps the cell of the field it last showed. So catching the exception and resetting does not fix the grid: its columns and cell stay stale.

My plan is to stop papering over the timing. I will detach the chain around the rebuild instead. UnchainListValues clears dgvListItems.DataSource and ListValuesBindingSource.DataSource. ChainListValues reattaches ListValuesBindingSource to ApplicationDefinitionBindingSource through the "ApplicationDefinition_ListDefinition" member and gives it back to the grid. LoadProfile and the add-field handler each wrap their change with these two, so Mono only chains once a current field exists. I prefer this to widening the catch, which would still leave the columns wrong. The defaults after MoveLast still reach the new row through the bindings, because they are still set after MoveLast. Other places that swap the data source may need the same wrapping, and I still need to check them.

The existing UI test types a name and description and adds a field. I'll extend it. It will also type "Department" into txtFieldName before clicking cmdAddField, and assert the saved rows as name-plus-type pairs: "Department String" and "New Field String". Then it reopens the editor, selects the saved profile in cboProfiles, and settles. It reads ListFields' field names together with the visible grid column names, expecting "Department", "New Field" and "Value". It answers "No" to the close prompt.